The service files in the SolvoRa Application layer have built up `using` directives for namespaces they no longer reference. That creates compiler and IDE noise and hides which dependencies each service really has. The aim is to trim these to what is actually used, without changing behavior.

This file imports several SolvoRa namespaces I believe nothing in it references: `SolvoRa.Application.CommandHandler`, `Dtos.Api`, `Dtos.Requests.Lancamento`, `Domain.Entities.Cultura` and `Domain.Entities.Lancamento`. Many other service files show the same pattern, so I'm treating this as one cleanup pass across them. Removing an unused import changes no behavior. What I must confirm is that every type in the file still resolves through the imports that stay, such as `Dtos.Cultura`, `Dtos.Relatorios`, `Entities.Propriedade` and `Entities.Talhao`. I also need to check that dropping a namespace doesn't change which of two same-named types the compiler picks.

I'm deliberately leaving other odd imports alone, like `static System.Runtime.InteropServices.JavaScript.JSType` and `System.Transactions`. I'm not certain they're unused, and this pass should stay narrow and safe. The real check is a full build with no new errors or ambiguity warnings, plus the existing test suite passing unchanged. No new tests are needed, since nothing functional changes.